The converter fails badly on two kinds of bad project input. If floors name each other as parents in a loop, for example two floors that are each other's parent, the floor check never finishes. It should end with the same fatal "own parent floor" error (kfflooown) that a floor naming itself gets. A menu, MyTouch button or browser set to a URL mode but lacking its URL attributes makes the conversion crash. Instead, it should log the missing URL and still write the client project files.

In the floor validation, every floor with a parent is added to that parent's childFloors and marked isChild, whatever the links look like. The existing comment admits the problem: a floor that is its own parent becomes its own child, and the later recursive check does not end. A two-floor loop does the same thing. The plain test `id == pidNo` catches only a direct self-reference. Before linking, I want to walk up the chain of parents already linked through isChild and pidNo. If the walk comes back to the current floor, linking it would close a loop, so I leave it unlinked and report kfflooown. I chose this over a visited set inside the recursive check because a loop never reaches the tree in the first place, and the existing error key and message stay as they are.

For browser data, urlmode 1 logs kfbrowsempty when url0 is null or empty, but it then calls StartsWith on url0 and throws when url0 is null. Urlmode 2 compares url1 to "" and also calls StartsWith, so a null url1 throws too. Each prefixing step needs a null guard. The MyTouch and browser paths probably do the same and still need a look.

The tests should pin down these cases. A two-floor loop ends in state 2 with key kfflooown. Urlmode 1 or 2 on a menu, and urlmode 1 on a MyTouch button and a browser, without URLs produces no kfexcproj entry in transfer.log, and client_project.xml still contains menu items.